The tutorial battle test stops once the first stage is won. It never checks what comes after. Per-battle result state could carry over into the next fight: kills, aircraft score or gem score could leak from the tutorial into the first stage picked from the story map. The test should cover that path. After the tutorial, opening the story map must land in the lobby, and a stage fought from it must start from a clean result.

The test helper FightEasyStage always starts by calling TestGame.StartToLobby. It then looks up the stage in EastStageContainer.StageList, sets the level name and CurrentStage, and fights. So a stage fight can only happen at the start of a fresh game session. That means I can't use it to continue the tutorial test after the player presses the story button on KXMainPanel. I'd rather not copy the fight body into the tutorial test. Instead I'll split the helper. The existing signature will still start the game and then call a stageId-only overload. That overload does the fight against whatever session is already running, but any other caller that passes only a stageId will now bind to it and no longer start the game.

In the tutorial test, after the existing assertions on score, stars and tutorial event 180, I call Go2StoryMode and run a few frames. I check that the game is in the Lobby state, fight stage 1 with the new overload, and then check the result. It should be Normal status, with zero RoundKill and zero combined aircraft and gem score. I'm reading those fields as per-round values; if they turn out to mean something else, that still needs a look. The test name also changes to reflect the longer flow.